The window that drives the element browser talks to the document tree through accessors with unreadable names. From a call site, nobody can tell which one returns the phase, level, filter, workset, design option, creator or editor view model, or which returns the root nodes and which returns every node. The document tree's accessors are being given descriptive names. This window has to follow them so the project still builds. Reviewers should then be able to see which combo box is bound to which category, and what the filter pass walks, without opening the tree class. Behaviour must not change.

The window holds the current document tree in 퐺 and calls into it in several places. The constructor runs the first filter pass through 퐱() and builds an ElementTreeViewModel from 퐺.퐘(). It then sets each combo box's DataContext from its own accessor: Phase, Level, Filter, Workset, Option, Creator and Editor. The filter pass gets its node set from 퐺.폾(). The per-node predicate reads the filter view model's SelectedItem when a parameter filter is active. The handler that switches documents reassigns 퐺 from App.폶[App.퐨], refilters and rebuilds the tree view model. The seven selection-changed handlers each read SelectedItem.Id from their view model, but only once 퐃 is set. They then compare it with a cached id. The reset handler points every view model at the item whose Id is -1 and filters again.

DocTree is renaming its getters and setters to descriptive names, for example GetPhaseViewModel, GetLevelViewModel, GetFilterViewModel and GetWorksetViewModel. The old names disappear, so every call here stops compiling until it is updated. The mapping I use is 퐴 to phase, 퐩 to level, 푧 to filter, 푂 to workset, 푥 to design option, 푙 to creator, 폿 to editor, 퐘 to root nodes and 폾 to all nodes. The first four are confirmed by DocTree's new signatures. For the design option, creator, editor and both node getters I read it off how this window uses them: which combo box each feeds, and which collection each SelectedItem is drawn from. I still want to check those against the DocTree bodies before relying on them.

I am doing a plain rename at each call site. One option is to leave the old names in DocTree as thin forwarders, but that keeps two names for every accessor, and the unreadable pair would never get cleaned up. The code also suggests turning the get/set pairs into properties. That would touch every setter caller and might interact with bindings, which is a larger change than I want. Method form keeps this edit mechanical and the behaviour identical: each new call returns the same field the old one did.

The biggest hazard is the two node getters. Root nodes and all nodes probably share a similar collection type, so a swap would still compile. The tree view would then show a flat list, or the filter pass would skip the children. ElementTreeViewModel must get the roots and the filter loop must get the full set. A second trap is the name 퐱. The window's own filter pass is called 퐱(), App.퐱 evaluates the parameter filter, and the old DocTree setters were all overloads of 퐱. This window calls none of those setters, so I leave every 퐱 call as it is.

I also need to search the rest of the project for other callers of DocTree's old getters and setters, probably in App and any other window, and update them the same way. The other unclear identifiers in this file, such as 퐃, 퐟, 푠 and the cached id fields, are out of scope. I leave them untouched to keep the change reviewable.

The build is the first check. After that, a test should pin down three things. The tree view model is built from the root nodes. Each combo box is bound to the view model of its own category. The reset handler leaves every category on its Id -1 item. It is also worth checking that a parameter filter still filters. That path depends on reading the filter view model's selection, and mixing it up with another category would quietly change which nodes pass.